The error-recording routine builds its combined message in a local variable named `ex`. That name reads like a caught exception, which misleads anyone maintaining this code. The variable should have a name that says it holds a formatted error description, and behaviour must stay exactly the same.

The routine joins moduleName, procedureName, subProcedureName, errorLine, errorDescription, errorNumber and optionalInfomation into one labelled string. It passes that string to registry.saveString, together with the debugMode field, the server mode from InternalConfig and the work path. The value goes under HKEY_CURRENT_USER\Software\ProtectTID as "rememberGenErr". The local holding it is called `ex`, which in C# usually means an exception object. A reader may think an exception is in scope or being rethrown here.

I am renaming it to `error`. The string it holds is an error record, and the new name says so. I am keeping it a pure rename: the format, the key name and the debugMode and overwrite behaviour stay the same. The variable is local, so only its declaration and its single use in the saveString call change. Nothing outside the method is affected. A test only needs to confirm that "rememberGenErr" still receives the same string.